The ASCII export has three problems. If the export folder in SettaggiGlobali.DirFileAscii does not exist yet, writing fails and the user only sees the generic write-error message. An empty file name is accepted, so the file is named only by the extension. The success message shows a doubled dot before the extension and uses the untrimmed name, so it does not match the file that was written.

The export should work on a fresh install. It should refuse an empty name with a clear prompt. The confirmation should name the file exactly as it was saved.

Today the export builds Path from SettaggiGlobali.DirFileAscii, the trimmed Tb_NomeFile text and Est (".TXT" in the branch I can see). It then opens a StreamWriter on that path. The StreamWriter does not create missing folders, so on a device where DirFileAscii has never been made the open throws. That lands in the failure branch, and the user gets "error writing file", which points them at their data instead of the folder. The fix is to call Directory.CreateDirectory(DirFileAscii) right before the StreamWriter. It does nothing when the folder already exists. Placing it after the overwrite question keeps the existing comment's ordering rule.

For an empty name, the comment currently says the name becomes just the extension. I prefer a hard stop. If the trimmed text is empty, I show a translated "Enter the file name" message using the Trd.Trad Italian£English convention and return. The check has to come before this.Enabled = false and the esito bookkeeping, so the form is never left disabled. I also update the comment.

The success message formats "{0}.{1}" while Est already begins with a dot, which gives "name..TXT". It also passes the raw Tb_NomeFile.Text, so leading or trailing spaces show up in the message. I'll switch to "{0}{1}" with the trimmed name in both language halves.

Tests should cover three cases. A missing directory gets created and the file gets written. A blank or whitespace-only name gets the prompt, writes nothing and leaves the form enabled. The confirmation text matches the real file name.